Test runs under Mono are flaky in ways that are hard to trace. When a window procedure lets an exception out during a test (a paint, a click, a timer's tick), Mono prints it and exits the application. That closes every open form, and a later test's modal box can return at once and fail for no clear reason. The exception should instead fail the test that raised it. A culture set by one test should also not leak into later tests that run on the same pool thread.

The test assembly currently only turns off parallelization. Nothing listens on Application.ThreadException. On Mono, an unhandled exception in a window procedure is printed and then followed by Application.Exit. That closes all forms and leaves a WM_QUIT in the thread's queue. The next modal dialog on that thread, often in another test, returns immediately, before any helper's timer sees it, so the failure shows up far from its cause. The plugin list's cell formatter is one such source. It casts the status cell to byte without a check, and the cell can be empty while a refresh merges and refills the list. That cast needs a type test, so a missing status is drawn gray like any non-1 value.

Adding a try/catch in each test does not help, because the exception never reaches the test method. I'd rather use an assembly-level xUnit BeforeAfterTestAttribute. A static constructor hooks ThreadException once and stores the exceptions in a locked list. Before saves the thread's culture and clears the list. After restores the culture, takes the list, and throws an AggregateException if anything was caught. Since tests run one at a time, a shared list is enough. Clearing it in Before drops anything left over from between tests.

A failing test should carry the original exception as an inner exception. A test that changes CurrentCulture should leave the pool thread as it found it. A grid painted mid-refresh with an empty status cell should no longer fail its test.